The buffer-size and data-send-period limit constants in the DataLoaderComponent namespace are written with redundant (int) casts on plain integer literals. That is noise that hurts readability and draws analyzer warnings. They should read as plain literals, with their values and types left exactly as they are.

Right now MinBufferSizeMB, MaxBufferSizeMB, MinDataSendPeriodMS and MaxDataSendPeriodMS are declared as const int, and each one wraps an integer literal in an explicit (int) cast, for example (int)1024. In C# an unsuffixed literal like 1 or 1000 is already an int. So the cast does nothing: it does not change the value, the type, or how the constant gets inlined at call sites. It only adds clutter and probably sets off a "redundant cast" analyzer hint.

The fix is to drop the casts and keep the same literal values: 1 and 1024 for the buffer bounds in MB, and 1 and 1000 for the send period in ms. I am leaving the type as int rather than changing it, so every consumer compiles the same way and nothing else needs to be touched. Behaviour cannot change, so no new test is required. Any existing checks that validate against these bounds should keep passing unchanged.